The plan form in production management only partly supports editing a plan's lots. Several things are missing. Only one editing panel should show at a time (adding, sowing start, germination rate, end of nursery, cancellation, observation), and the grid and lot menu should stay locked until that panel is validated or cancelled. The lot list should include lots added but not yet saved. Users should be able to duplicate a lot as a new planned lot. A supplier should be asked for only when the provenance is external. Lots whose real sowing date is filled in should stand out in the grid.

The plan form already holds the current plan in pspCourant and the selected lot in lotCourant. It has a group box for each lot operation: creation, sowing start, germination rate, end of nursery cycle, cancellation and observation. What it lacks is one place that decides which of these is visible and what the user may touch meanwhile. I want a single routine that takes a mode name and sets everything from it. Only the matching group box is visible. The grid is enabled only in "Consultation". The add and duplicate items give way to validate and cancel items while adding. Every lot menu item other than validate and cancel, closing the lot included, is disabled outside consultation. Toggling each control separately in every handler is what lets states drift, with two panels open or the grid still clickable while a panel waits for validation.

The list of lots has the same problem. Lots added in this form live in pspCourant.Lot_semi_plantations until the plan is saved, so the grid has to bind to that collection and not to a query of the database. Otherwise a just-validated lot would vanish from the grid. A small reload routine that sets bindingSourceLotsSP.DataSource to a fresh list of that collection can be called after every add or duplicate.

Duplicating should copy only the planned values: variety, forecast dates, cycle lengths, seed, plant and harvest counts, success rates, spacing, rows per bed, planned surface, provenance, supplier and destination. The status is forced to "Planifié" so that no real sowing or germination data carries over. The number comes from lastNumLot plus the count of lots not yet saved (identifier 0) plus one. That count is taken before the copy joins the collection, so two duplicates in a row get consecutive numbers. I set the Plan_semi_plantation navigation as well as adding the copy to the collection. Setting the navigation may already add it through relationship fixup, so the add is guarded by a Contains check to avoid a double entry. Once the copy is in, I reload the list and move the binding position to it. The copy is saved together with the plan, as new lots already are. With no current lot, the handler simply returns.

For provenance, only "Externe" needs a supplier. When the provenance text changes to that value, I load the suppliers from the shared dbContext. The dropdown shows Nom_fournisseur, keyed on Id_fournisseur, and the supplier panel appears. Any other value hides the panel. Loading there, and not when the form opens, keeps the query off the path of internal lots.

The real sowing date is worth highlighting, since it marks a lot that has actually entered the nursery. In the grid's cell formatting, a cell of the date_semi_reel_lot_sp column with a value gets an Azure background. The handlers still need to be wired to the dropdown and grid events, and every existing operation handler should call the mode routine, with "Consultation" on validate and cancel.

Tests should drive the form as a user would. They create a plan by adding lots through the add and validate menu items, then check that the validation produces no message and that saving succeeds. On reopening the plan, they should check that the sowing start item shows its group box, and that a germination rate is refused on a lot not in the nursery. They should also cover duplication: the copy is planned, sits in the list, and carries the expected number.